On the user site page (user/wzxg.aspx), a signed-in user can probably delete or edit a submitted site that belongs to someone else just by putting its id in the address. Both actions should be refused for other users' sites. Deleting should answer "删除失败", and the owner's entry should stay exactly as it was.

The page takes typ=del or typ=edit and an id from the query string. It probably acts on the tjwz row by id alone and never checks that the row's biaoshi is the signed-in user. I want every read, update and delete here limited to id together with the current user's biaoshi. Putting that condition in the SQL itself is the simplest route, and it is harder to get wrong than loading the row first and comparing in code. When a delete matches no row, the page should answer "删除失败". For an edit of someone else's row, the page should neither fill the form with that row's data nor change anything on postback. The postback must also stop cleanly when the session has ended; another test covers that for this page.

The test has an owner register and submit "别人的站". A second user, wzstranger, then tries to delete it and expects "删除失败". Next wzstranger opens the edit form and posts new values, including the Label2 text into TextBox4. The test then checks that the row still reads "别人的站|wzowner". Checking both title and biaoshi catches an edit that changes the content and also one that moves ownership.